When another session adds a configuration object, it currently shows up in every watching list of that type, even when the object does not meet the list's query filter. Filtered lists then fill with items the user never asked for. A list should only gain an added object if that object meets the filter's conditions, compared the way the server's search compares them.

Today the cache's change handling puts every newly added object into each watcher's matching list and raises an Added notification for all of them. The reason given is that the server sends new objects to every session watching their type. The filter is never consulted. I plan to let the query side pass a predicate into StartWatching, and to keep it when the watched properties are reset. The predicate renders the filter definition to its wire form and checks each condition against the object, using the same ProviderUtilities.IsMatch rule. For that it needs the object's values as text, which is what this cache-data class supplies. A "id" or "display_name" condition maps to Id.Id or Id.DisplayName. Any other property is written to the wire through AddValueToWire into a scratch element, and I read back its "value" descendants, or the element's own text when there are none. A property the object does not hold gives no values and so fails the condition. I take the property lookup under _SyncRoot.

I prefer reusing the wire serialization over writing new per-type formatting, because the filter conditions are themselves expressed in wire form. This keeps both sides symmetric. Tests should cover these cases. A filtered query should ignore a non-matching add. A matching add should appear once. Multi-value conditions should match on any listed value, and a missing property should exclude the object.